The DAN export breaks in several ways. With no filtered records the run fails with an index error instead of ending quietly. Recordings that cross midnight or last more than a day get wrong time offsets and a closing time lower than the start. RASI values fail to convert on some regional settings. If the file cannot be created, the export still runs. Running the export twice in a row repeats the tag list. An error part-way can leave the file open. The export should handle all of these cleanly and produce correct times.

Right now DoWork opens the file that Start truncated and writes the header from the first filtered record. It then writes one line per record and ends with a PROCE9 line, closing the writer at the very end. If FilteredRecords is empty, indexing element 0 throws, and subscribers only see this as an Error in the completed event. Any exception between opening and the final Close also leaves the StreamWriter open, so the file handle stays held. I will wrap everything after creating the writer in try/finally so Close always runs. Inside that block I will check for an empty record set before reading index 0, set e.Cancel and return. A cancelled run is the honest result for "nothing to export". The comment expects the empty file to be deleted on cancel. I still need to confirm that the completion handling really does that.

The per-record offset is built from Hours, Minutes and Seconds of the TimeSpan, so whole days are dropped. A record 25 hours after the first is written as if it came 1 hour after. TotalSeconds is already computed into tTT, but it would also carry fractional seconds, and the format drops those on purpose. So I will keep the component form and add Days times 86400. Fractions still contribute nothing, and multi-day ranges come out right. The value is in tenths and stored in an int, which leaves plenty of room for long recordings.

The closing line currently uses the last record's time of day, computed the same way as the start. When the range crosses midnight, the end comes out smaller than the start. Other spans longer than a day are also wrong. I will base it on firstRecord_depth plus the whole seconds between the first and last record. On the same day with a first record at midnight, 02:00:00 still gives 72000, so ordinary files do not change. The (int) cast truncates the fraction, which matches how the per-record offsets treat it.

RASI is parsed with Convert.ToDouble under the current culture. That breaks or misreads when the cell text uses a different decimal separator from the machine's locale. I will normalise commas to dots and parse with InvariantCulture. The output already forces "f4" and swaps commas for dots, so the written form stays ten-point-zero-style with a dot.

In Start, a failure in File.Create is shown and logged, but the worker still starts, and DoWork then fails opening the file with FileMode.Open. Instead I will raise ExportCompleted with a cancelled RunWorkerCompletedEventArgs and return. Callers that wait on that event still get a signal, and no second error follows. Start also adds DAN tags to _foundDANTagsList without clearing it. Reusing the exporter for a second run probably duplicates every tag, and with it every value column in the output. Clearing the list before the loop fixes that. I should check whether anything else fills that list outside Start.

Tests should cover several cases. An empty filter should end as cancelled with no exception. A range crossing midnight should give increasing offsets and a closing value above the start. A range longer than a day should include the day in its offsets. A RASI cell of "36" or "36,0" under a comma-decimal culture should give 10.0000. A failed File.Create should raise ExportCompleted cancelled without running DoWork. Two runs in a row should produce identical output with no repeated tags.